This class has two misspelled private names: the constant for the first-start-time settings key repeats "Time", and the method called once when events are first registered is spelled "Lauch" instead of "Launch". Correct both spellings so the code reads cleanly and is easy to search. Stored settings must not be affected, because the key string itself is already right.

The settings-key constant FirstStartTimeTimeQualifier holds "AS365_FirstStartTime". The FirstStartTime property's getter and setter use it, through AppSettingsBase.GetOrDefault<DateTime?> and AppSettingsBase.Set. The method PseudoLauch is empty and is called once inside the s_EventsRegistered guard, before the unhandled-exception handlers are attached. Both names are typos. The doubled "Time" makes the constant look unlike its neighbors such as LaunchCountQualifier, and "Lauch" makes the method hard to find by searching for "Launch".

This is a rename only. I am renaming identifiers, not string values. The constant keeps the value "AS365_FirstStartTime", so first-start times already saved on devices still resolve and the null-means-unrecorded behavior stays the same. Both members are private, so every reference should be inside this class: the constant's two uses in the property and the single call site of the method. I'll still search the project for the old names, in case reflection or a partial declaration refers to them. No new test is strictly needed. If FirstStartTime already has a test, it should show the same key string is still read and written.